The optimal data matching (procedure 297) and the greedy data matching (procedure 299) are on the menu, but they have no working analysis behind them: choosing either produces no matched sets. Users need both. Given a group variable that marks treatment rows and controls, and variables to match on, each should pair treatment rows with controls and report the distances. Optimal matching must give the least total distance. Greedy matching must give each treatment row its nearest free control. Each needs a test that tells the two methods apart on a small data set.

Procedures 297 and 299 read the same panel: group variable in cell 2, score in cell 1, matching variables in cell 3, and so on. Their only difference is how pairs are chosen, so I put the shared work in one place. That covers reading the rows, finding the treatment group, and building the treatment-by-control distance table, with -1.7E+308 marking pairs that may not match. If no row holds the treatment value, the group's highest value is used. Greedy matching walks the treatment rows and gives each the nearest unmatched control. Optimal matching should not get its own assignment search. It passes the distance table to SolverMath.RunOptimalPartition, the minimum-cost network flow the code already has, and reads each control's partner from the arcs that carry flow.

The tests must show that optimal matching is truly global. With treatment rows x = 1.0 and 1.5 and controls 1.4, 0.0 and 5.0, pairing 1.0 with its nearest control first costs 0.211053 + 0.791449. The best total is 1.0 with 0.0 plus 1.5 with 0.1 away, which is 0.527633 + 0.052763 = 0.580396. On one variable the Mahalanobis distance is just |difference| divided by the sample standard deviation of all five values, 1.895257, so the expected figures can be checked by hand. The greedy test picks values where each treatment row's nearest control is different: 1.0 goes to 1.2 and 3.0 goes to 2.6. That makes the result the same whether the order is the data order or the random order of list 24.

The panel helper clears the score, forced-match, label and set-number fields, and names C1 as the group and C2 as the matching variable. It leaves the treatment value alone, so group 1 is probably taken as the highest group value. The tolerance of 0.000005 assumes the report's default decimals. I still need to check that the navigator entries P_297_DataMatchOptimal and P_299_DataMatchGreedy route to the new analyses.